Every level test that starts a shop part-way through its progression opens with the same three steps. It boots a fresh game, marks each earlier level of that shop as played with three stars so the later stations are unlocked, and then plays the level. The step is copied by hand across the Shop1–Shop6 tests. The loop bound has to match the level index each time, and a mismatch quietly leaves a station locked. Starting "a new game at level N of shop C" should be a single call, so each test states only which level it needs.

Right now each of these tests calls TestGame.boot(), then writes 3 into GameBean.shopBeans[chapter].level_stars[i] for i from 0 up to but not including the level index, then asserts LevelScene.play(chapter, level, builder). The loop bound always equals the level passed to play. In Shop2Tests that is 8 for the oysters, 9 for the chips and burnt chips, and 3 for beer. The chapter index in shopBeans always equals the chapter passed to play. Both numbers are written twice per test, and nothing stops them drifting apart.

I'll add a static helper on LevelScene, next to play. It takes the same three arguments, boots, fills the stars for every level before the given one, and returns play's result. Then the tests keep their Assert.True wrapping around a single call. I keep the boot inside the helper rather than leaving it to callers, because every current caller boots first. Splitting them would keep half the duplication. Tests that start at level 0 or that set up other state can keep calling play directly. With level 0 the loop simply does nothing, so the helper still works there.

The loop bound has to stay strictly less than level. The level being played must not itself be marked as played, and level_stars index i corresponds to level i+1, which is what the "played up to level N+1" comments describe. I keep those comments on the new call so the unlocking intent stays readable. The comments that carry extra meaning also stay, such as Shop1's note that ten levels played opens the popcorn machine.

The same substitution goes into LevelTests and Shop3–Shop6Tests, so the pattern is gone everywhere. The behaviour under test must not change. The existing assertions already pin it: stations being active, such as station.gameObject.activeSelf, and the taps' sprite layout at the given level. If the helper filled the wrong range, those assertions would fail. That makes the unchanged test bodies the check on the refactor.